Several calls into the printer and scanner native libraries give unreliable results on 64-bit Windows. Functions that should report failure sometimes come back as success, so the UI acts as if a scanner opened, a calibration saved or a tray updated when it did not. The scanner sleep time and scanner identifier can also come back as large nonsense numbers. These wrong values lead to bad decisions and misleading status shown to users. The managed declarations should read each native return value at its real size, so that every success/failure flag and numeric result matches what the library returned.

Today every bool-returning import here uses the default return marshaling. The default treats a bool return as a 4-byte Win32 BOOL, so the runtime reads the whole 32-bit register and calls any non-zero value true. The entry point names show the native side is different. Every one of these functions is mangled with "YA_N", which is a C++ bool return, and that is one byte. The native code sets only the low byte and leaves the upper three bytes as whatever was in the register before. A native false with junk in those upper bytes therefore arrives in C# as true. That fits the intermittent "success" from CheckForSC, Utils_OpenScanner, the calibration save and compare calls, and the rest.

Utils_GetScannerSleepMins and Utils_GetScannerIdentifier have a related problem. Their names carry "YAJ", which is a C++ long, and on Windows that is 32 bits even in a 64-bit process. They are declared as C# long, which is 64 bits. So the upper half of the result comes from whatever sat in the upper part of the return register, and that explains the huge values.

For the bool returns, the fix that fits the code best is to put a return MarshalAs attribute with UnmanagedType.I1 on each one. The public signatures then stay bool and no caller has to change. I could instead declare the returns as byte and compare against zero at each call site, but that spreads the fix around and makes it easy to miss one. I also want to apply this to every function whose mangled name has a bool return, including ones I haven't seen misbehave. The bug depends on leftover register state, so it only shows up now and then, and I shouldn't judge which functions are affected by whether I've caught them failing. Imports that return int ("YAH") or void are already correct, and I leave them alone.

For the two "YAJ" functions, I can either change the return type to int in place or keep a public long wrapper around a private int import, which is what I'm doing in the views file for Utils_CheckSecFile and Utils_GetStitch600. Those wrappers exist because their out parameters would otherwise force changes at the call sites. These two are plain return values. Changing them to int is simpler, and a caller that assigns the result to a long still compiles through implicit widening. Callers that use var, or pass the value into a long overload, probably still behave the same, but I need to look at each usage to be sure. Related imports in the views file have the same long-versus-32-bit and bool-width mismatches, so they get the same treatment there to keep the two files consistent.

Some edge cases stay out of scope. Bool parameters passed by value go through a register or an 8-byte stack slot, and the callee reads only the low byte, so they are unaffected. The out bool and out double parameters, such as those on MfpPrinter_GetInfo and GetIvecInkInfo, are a separate question from return values. They still need their own look, and I won't treat them as settled by this work.

Checking this against real hardware is hard, so a test should fix the declarations themselves. Using reflection over the extern methods, the test should assert two rules. First, every method whose EntryPoint contains "@@YA_N" has a return parameter marked MarshalAs I1. Second, every method whose EntryPoint contains "@@YAJ" returns int, not long. That keeps a future import from bringing either mismatch back.